Several size-calculation methods in the V1 format code cast long.MaxValue to long in their overflow comparisons and in the exception message text. The cast does nothing, adds noise, and probably triggers redundant-cast warnings from the compiler or analyzers. I want these spots cleaned up so the code reads plainly and stops producing warnings. The behaviour must stay exactly the same: the same thresholds, the same exceptions and the same message text.

Three spots use the expression (long)long.MaxValue. Two are guards that throw InvalidOperationException when a double byte count (sizeInByes or sizeInBytes) is greater than the maximum. The third is the clamp on the count computed from the remaining space, which returns long.MaxValue when count goes past it. long.MaxValue is already a long, so the cast does nothing. In each comparison the long is promoted to double either way, and in the interpolated message it is formatted as a long either way. The fix is to drop the cast and write long.MaxValue directly in all five occurrences, two in each throw line and one in the clamp. A more thorough option would be to replace the double-based arithmetic with checked long math. That would change behaviour and precision near the limit, so it is out of scope for this cleanup.

One edge case is worth knowing. long.MaxValue converted to double rounds up to 2^63. So a value exactly at that double does not trigger the guard, and the later (long) cast of such a value is still questionable. Removing the cast neither causes nor fixes this, and the comparison results stay the same. I don't need to change anything else. A test only needs to confirm the existing results: a large descriptor or raw cycle quantity still throws with a message containing 9223372036854775807, and the count clamp still returns long.MaxValue for very large remaining space.